In the weapon upgrade menu, the dialogs for "already at max level" and "not enough money" build their text in locals named `txt`. Other menu managers use descriptive names like `message` for the same purpose. Bring this code in line so the menus read consistently, with no change in behaviour.

When the upgrade is refused, the code builds a string and passes it to `cManager.showDialog2` with "OK" and dialog id 8. There are two cases. When `maxFlag` is set, the text is a fixed max-level notice. When `moneyFlag` is set, the text shows the shortfall `needMoney - GameDataManager.saveData.money`, the money held and the cost, each wrapped in red colour tags. The only problem is the terse local name `txt`. The edit-ship menu already uses `message` for its sell-confirm dialog, so I'm using the same name here rather than something new.

This is a pure rename inside two sibling branches. Each `txt` is scoped to its own block, so there is no clash, and the string contents, the button label and id 8 all stay as they are. The dialog text and the flow from id 8 into runUpdate don't change. A test would only need to confirm that both refusal dialogs still show the same text, for example 180G short when the cost is 500 and 320 is held.